The frmITR5U_25 form does not build cleanly because its partial class is split across several files and some members are declared in more than one part. This part declares the DesignerGenerated attribute and a private backing field for every control property: the date mask, the PAN, name and total boxes, the labels, and the FarPoint grids with their sheets. Each field and the class attribute should be declared exactly once. The forms for this return and its neighbouring years need to compile together, and every control and its event wiring must behave as it does now.

In this part of frmITR5U_25, each control is an internal virtual property over a private field with the same name plus a leading underscore: _mskFormDate, _txtVerificationPAN, _txtHPTotal, _sprPLAccount, _sprPLAccount_Sheet1, and so on. Several setters unhook a handler from the old control and hook it onto the new one. That applies to txtVerificationPAN_TextChanged, txtArrearRent25B_TextChanged, the loss boxes, and the grid events such as sprOI_Change. The labels, sheet views, name boxes and group box only store the value. The class also carries the DesignerGenerated attribute here.

The form is a partial class. Sibling forms such as frmITR5U_24, frmITR6U_24 and frmITR2_24 each get a companion part for "members that the files of the form use and that none of them declares", which includes "the backing field that the form's own property reads". That suggests the backing fields for this form are probably also declared in another part. If so, the copies here are duplicate member definitions. A second DesignerGenerated on another part would also be rejected, since the attribute probably does not allow multiple use. Either way, the class cannot hold two declarations of the same field or that attribute.

I could delete the properties and keep the fields, or merge everything into one file. Both approaches are worse. The properties carry the event rewiring, and the designer code and the rest of the form assign controls through them. Replacing the properties with plain fields would quietly drop handlers such as txtHPTotal's TextChanged. Merging files would mean large moves through code I don't need to touch. The smallest correct step is to keep the properties and their getters and setters exactly as they are. I remove only the duplicated field declarations and the class attribute from this part, and leave one declaration of each in the other part.

Before removing anything, I need to check the remaining declaration for every field. Each one must exist with the same name and type: MaskedTextBox, TextBox, Label, GroupBox, FpSpread or SheetView. If any field is missing there or has a different type, the property here stops compiling or changes meaning. The list continues past _sprDeduction35 into the rest of the file, so I check every remaining backing field the same way, not just the ones near the top. The doc comments on these fields describe real behaviour. For example, writing txtHPTotal or txtTotalLTCG from code raises their TextChanged handlers, and swapping a sheet leaves the grid's events alone. That guidance should stay next to whichever declaration survives rather than being lost. I also check that DesignerGenerated still appears on exactly one part of the class.

Other parts of the project probably need the same cleanup. The neighbouring forms' companion files are new, so their own main parts may need the same field and attribute removal, and they need a look. Nothing about the events should change. Every setter still unhooks before it hooks, and no caller should start writing a backing field directly and so bypass the wiring.

A test should first pin down that the whole project compiles with no duplicate-member or duplicate-attribute errors. After that, it should check that the form still constructs and lays out through InitializeComponent. Setting txtVerificationPAN, txtArrearRent25B or txtHPTotal from code should still run their TextChanged handlers exactly once. A cell change on sprOI should still reach sprOI_Change. Replacing a grid through its property should move its handlers to the new instance and leave none on the old one.